When several files are passed to be stored as one PDF, only the first is read. Its bytes are saved with a .pdf extension even when the file is a picture. Callers need the files combined, in order, into one real PDF, with each picture on its own page.

Today CreateFileBytesToIsolatedStorageFile takes a ParamArray of paths but reads only the first. Whatever those bytes are, the stored copy gets a .pdf extension, so an image comes out as a broken "PDF" and the other files are lost. I want a private shared CreatePDF(ParamArray FilePaths) that builds one document through a PDFDocumentStream. It walks the paths in order. A path whose extension is ".pdf", in any letter case, has its pages appended with AddPDF. Any other path goes through AddImagePage. I append String.Empty before GetExtension so a Nothing path does not throw there. I don't filter with FileStorage.IsImageExtension, because everything that isn't a PDF is meant to be read as an image.

If no page was ever added, IsOpen() is false and the function returns Nothing rather than an empty document, so callers can tell "nothing produced" apart from a result. Once the helper exists, CreateFileBytesToIsolatedStorageFile still has to be routed through it. I also need to check how PDFDocumentStream handles a missing file or a non-image file. Tests should cover a PDF followed by an image keeping that page order, an uppercase ".PDF" being merged as pages, and an empty path list returning Nothing.